The width constant for the scores panels is misspelled as "Pamel" instead of "Panel". That typo makes the field hard to find and read next to `PanelScores`. Related scoreboard code has similar slips, such as a misspelled height variable and a redundant cast. The names should be spelled correctly without changing any layout or rendering.

The private constant `PamelScoresWidth` (750) sets the width of two panels. One is the post-game "wait for host" `PanelCustom`. The other is `PanelScores`, which renders `NetScores.Render`. The name is clearly a typo for "Panel", and it sits awkwardly beside `PanelScores` and `PanelNewVersionAvailable`. Searching for "PanelScores" misses it. I'll rename it to `PanelScoresWidth` and update its two uses in the preload code. The value stays 750, so layout is unchanged. It is private and const, so its uses should be limited to this class, though a quick search for the old spelling is still worth doing.

In the scoreboard rendering code I'm also renaming `currHeigth` to `currHeight` and dropping the `(int)` cast on `MenusBlock.Background.Width` when computing `gapLeftIcon`. That drop assumes `Width` is already an int, since `gapLeftIcon` is an int. I need to confirm that compiles without the cast. This is a pure rename, so the check is that the project builds and the panels still size and draw the same. No behavioural test is needed.